On Linux under Mono, a photo sent to the clipboard can't be pasted into other X11 programs. They expect PNG image data, and Mono's clipboard doesn't offer it. Copying should work there as it does on Windows, so users can paste the processed photo straight into other applications.

Right now the clipboard destination copies the image into a new Bitmap. It then calls Clipboard.SetImage on the UI scheduler and waits for that to finish. On Windows that's enough. Under Mono on X11, though, the clipboard doesn't advertise an image/png target, so other programs paste nothing. I'll keep the Mono call so pasting inside our own process still works. On Unix only (Environment.OSVersion.Platform == PlatformID.Unix), I'll also hand the image to xclip, which serves PNG on the clipboard selection. That means saving the copy as PNG to a fixed file in the temp folder and starting xclip with the file as input.

xclip may not be installed. Process.Start then throws Win32Exception, and I'll catch it and fall back quietly to Mono's clipboard alone. I'll bound the wait for xclip at 5000 ms, so a stuck xclip can't hang the capture for long. The temp file gets overwritten on each copy. A test should check that copying still works when xclip is missing. Where xclip exists, it should check that the PNG can be pasted.